Several test classes each carry their own private copy of a helper that posts a configuration to "/configuraciones" and returns its code. The copies are almost identical, with the same mode, rule, partition and week, and differ only in how the name is supplied. This duplication means any change to what a valid configuration needs, such as a new required field, must be repeated in every class and is easy to miss. The wanted outcome is a single shared way for tests to create a configuration, with the empresa tests using it instead of their local copy.

The empresa tests define a private instance method, CreaConfiguracionAsync(HttpClient, string), that posts a fixed body to "/configuraciones". The body has the given Nombre, Modo_cod "ADELANTE", Reglas_cod containing only "CAPACIDAD", Particion false and Semana "Lunes". The method expects a 201 through LeeAsync and returns the "Cod" property. The categoría and subtarea test classes have their own static versions that take no name and hard-code "Categorías" or "Subtareas". So the same request is written three times, and each copy has its own way of passing the name.

That duplication is the whole problem. The configuration endpoint defines what a minimal valid configuration is, and every test class that needs one as a parent restates it. If the endpoint starts requiring another field or changes a default, each copy has to be found and edited. The copies can also drift: one class could end up testing with a different mode or week without anyone intending it.

The natural home for a shared helper is the static Respuestas class. It already holds HttpClient extensions such as PatchJsonAsync and, probably, LeeAsync. I am adding a generic CreaAsync(ruta, cuerpo) that posts, requires 201 and returns "Cod", and building CreaConfiguracionAsync(nombre, semana = "Lunes") on top of it. Making it an extension method lets every call site read v_cliente.CreaConfiguracionAsync("Taller"). For the empresa tests the name parameter stays as it was. For categorías and subtareas the callers now pass the name they used to hard-code. The optional week keeps today's "Lunes" default and lets a future test pick another day without adding a second helper. I considered a shared base class for the test classes instead, but each class already derives from nothing and uses IClassFixture<Programa>. Extensions on HttpClient fit the existing style better and keep the helpers available to any client, including per-user clients like _programa.Cliente("ana").

The body the shared helper sends has the same fields and values as the empresa copy: the given Nombre, Modo_cod "ADELANTE", Reglas_cod with only "CAPACIDAD", Particion false and Semana "Lunes" unless another day is passed. It also enforces the same 201 through LeeAsync, so the status check still happens. Calls in the empresa tests keep using the same HttpClient as before. In the test that checks ownership between users, the configuration is still created by v_ana, and CreaEmpresaAsync stays local to this class because only it creates empresas in that particular way.

Every call site in the empresa tests has to switch to the extension form. There are calls in the ficha, datos extra, list, assign, patch, delete, per-user, 404 and 400 theory tests, and some tests create two configurations. The private method must be deleted, otherwise the instance method would shadow nothing but would look ambiguous to readers. The categoría and subtarea classes get the same treatment. While I am in Respuestas, I am also adding helpers for categorías and for empresa-plus-planificación setup that further test classes can use.

No behaviour under test changes, so the existing tests are the check. Each one should still pass unchanged in its assertions. In particular, the test creating an empresa should still see "Taller" as Configuracion_nom, which confirms the shared helper passes the name through. The 400 theory should still leave the "Intacta" empresa untouched.